The window manager's public API has misspelled names that every caller has to copy. The depth helper is spelled "GetDept", the membership check is spelled "contais_window", and the close-callback parameter is called "close_evnt". Nearby code has the same problem, such as the reel-stop event on UIBaraban and the return-value field on WindowData. These typos make the code harder to search and read, and they spread to every call site. The wanted outcome is correctly spelled names: GetDepth, contains_window and close_event, with behaviour unchanged and all callers updated to match.

Today the window manager works but carries misspellings in its public surface. GetDept scans every GameObject tagged "Window" and keeps the smallest local z, starting from 0. It returns that value minus 10, so a new window always sits in front of the existing ones. Both show_modal_window and WindowData's creation path call it. contais_window walks windowsList looking for a given EGameWindow. show_modal_window, show_window and add_window_to_show_list all take an optional callback named close_evnt and store it in WindowData.m_CloseEvent. The local variable inside the depth helper is also named "dept".

There is no behavioural fault here. The need is readability and greppability, since someone searching for "depth" or "contains" finds nothing. I could add correctly named wrappers and keep the old names as deprecated aliases. That adds dead surface for a small project where I can update every caller directly, so I rename in place. The parameter rename from close_evnt to close_event is invisible to positional callers. It only breaks named-argument calls, and I still need to check the project for any of those.

The renames reach beyond this file. WindowData calls the depth helper when it positions a new window, so it must use GetDepth. Its returnParametrs field becomes returnParameters, and any readers of that field need updating. UISlotController uses contais_window before showing wnd_add_found, so that call moves to contains_window. I am also fixing the UIBaraban event OnBarababanStop and its handler in the same pass. Both the subscription and the unsubscription in UISlotController have to change together, or the handler would leak or fail to compile. UIBaraban's declaration and its invocation need the same rename, and other scripts probably reference these names too, so I will search the whole project.

The logic stays identical: the same tag lookup, the same minimum-z search, the same offset of 10, and the same list scan. The compiler is the main test, because any missed reference fails the build. A quick manual check should confirm that a modal window still appears in front of the others and that the add-funds window is not queued twice.